The Sigma300 mixer/splitter block generates wrong code. Its target pins are declared with the wrong module direction: they come out as module outputs, but they must be declared as module inputs. Also, the copy loop writes no "fill in next word" lines unless the copy index is above 9. Pins copied later in a pass never get their fill lines. The emitted program must declare pins correctly and fill every copied word.

Right now the generator walks _pinDefinitions in order. For each target pin it emits a "@MODULE_OUTPUT" declaration and adds the name to Outputs. All other pins go to the else branch. The direction is backwards: target pins must be declared with "@MODULE_INPUT". I'm leaving the Outputs list bookkeeping alone, because the rest of the generator probably uses it to drive the copy order. Flipping that list too would ripple into the copy loop. I'll also reword the comment so it describes the declaration and not the list name. The else branch probably needs the matching swap to "@MODULE_OUTPUT". That's worth checking.

The second fault is the fill loop after strDefInitLoopMove. It runs i from 1 to inputIndex - 9, so it emits nothing until inputIndex exceeds 9. That offset looks arbitrary. What's wanted is one strDefFillInNextWord line for each pin copied after the first, so the loop should run i from 1 while i < inputIndex. Edge case: when inputIndex is 1, no fill lines should appear. A test should check the declaration keyword for target pins. It should also count fill lines for several inputIndex values, including 1, 2 and values above 9.